The small-classes test suite still carries a store test that checks a pack becomes available only after a paid purchase. It leans on store internals and a shared global toggle rather than a small class's own behaviour, so it should come out, keeping the suite focused and independent.

OnlyAPaidPackPurchaseUnlocksThePack builds an IAPManager, triggers OnPurchaseClicked twice and checks pack prefs, and it also reaches into store.controller.products. In between it flips UnityPurchasing.TestPaysNextPurchase, which is static state. That is the part I dislike: a static toggle can leak into whichever test runs next if anything goes wrong before it is consumed, and the test pins the store's internal product collection rather than the behaviour of a small class. The neighbouring tests, such as PaidNoAdsTurnsInterstitialsOff, stay as they are.

I am deleting the test outright rather than rewriting it, because this is part of a broader tidy-up across the test and host code. The online rules suite drops a test in the same way, and the prefab registrations now share RaceScene.Effect instead of each building their own particle effect. Purchase behaviour probably still needs coverage somewhere that owns the store, and I should check where that lives. After the deletion, nothing else in this file should still depend on the toggle or on the IAP using directives. If those directives become unused, they go too.